The currency-rate screens use throwaway or misleading local names. The layout variables that place the ISO-code and rate labels are named loc1, siz1, loc2 and siz2. The one click handler that every currency image button shares is called mImageButton1_Click, as if it belonged to the first button only. Related forms have the same problem, such as a home-currency string named strWorldDB. Please rename these so each name says what it holds or handles. The screens should look and behave exactly as they do now. Only the code's readability should improve for whoever maintains these forms next.

In this form's constructor, the loop creates one ISO-code label and one rate label per currency button. It places them using two Point/Size pairs. loc1 starts at (160, 72), loc2 at (95, 72), both sizes are 60 by 21, and each point is offset 25 pixels down per row. The comment above already explains that ISO labels sit in the right column and rates in the middle. Still, anyone reading the loop has to look back at that comment to tell which pair belongs to which control. I'll name them isoCodeLocation, isoCodeSize, rateLocation and rateSize so the assignments read on their own.

The handler mImageButton1_Click is wired to every mImageButtons[i] in the button-creation loop. Its body iterates over kNumberOfButtons, so it clearly serves the whole array and not button 1. The name probably dates from a time when there was a single button. Renaming it to mImageButtons_Click matches the array it serves. The only subscription is the `+=` in that loop, and I rename it together with the method. Any other reference to the old name would stop compiling, so a search of the project for mImageButton1_Click is worth doing before building.

I'm choosing plain renames over restructuring, for example a helper that builds a label pair or a per-button handler. These forms position controls by hand, and the goal is readability with no visual or behavioural difference. The coordinates, sizes, offsets, fonts and colours all stay as they are. The sibling form gets the same treatment: p/s through p3/s3 become oneLocation, reportCurrencyLocation, rateLocation and isoCodeLocation, with matching size names. The main form's strWorldDB becomes strHomeCurrency, because it holds the "HomeCurrency" setting and has nothing to do with a world database.

There is no logic to test here. The thing to pin down is that layout and wiring are unchanged. Each ISO-code and rate label should keep its location and 25-pixel row step. Clicking any image button should still reach the shared handler. The home-currency load and compare paths should behave the same when the setting is missing and when it is present. A compile plus a quick manual pass over the rate screens should be enough.